An object first looked up as a plain UI item stays registered as that plain item. A later lookup of the same name as a page or a button does not return the page or button component the object carries. Whatever needs that page, such as closing it from the device's back key, then fails to reach it.

Today Find takes whatever is in items under the name and only searches the scene or loads a pack when nothing is registered. So once a name has been registered as a plain UIItem, every later request, including GetPage, gets that same component back. If the caller needs a UIPage, the result is probably not of the asked type, even though the object may already hold one.

My fix: when the registered item is not an instance of the asked type, I check the same GameObject for a component of that type with GetComponent. If one is there, I call Register on it and return it, so later lookups probably get the typed component directly. If the object has no such component, I leave item as it is rather than attaching anything here, and the lookup does not search or load again because item is not null. I also need to update the summary so it covers this case. A test should pin down the flow through a page: show pop_options, give it a UIReactionReturn that calls HideMe, press Escape, and check that the page is gone while what is under it stays.